Setting DefaultIndex on a TypeAheadComboBox that has nothing chosen yet should make it start on that item. A form can then open with a sensible preselection instead of an empty box. A choice the user or a binding has already made must be left alone.

TypeAheadComboBox exposes a nullable-integer DefaultIndex, but nothing reacts when its value changes, so an unselected box stays empty. I'll add a shared property-changed callback, DefaultIndex_PropertyChanged. It casts the sender to TypeAheadComboBox and the new value to Integer?, and only then sets SelectedIndex. I still need to check that the DefaultIndex registration's metadata points at this callback, and to wire it there if it doesn't. I prefer this to coercing SelectedIndex, because coercion would fight real selections and bindings. Reacting only when the default changes keeps it narrow.

The guards bail out in four cases: the sender isn't this control, the value is Nothing, SelectedIndex is already 0 or more, or the index is not below Items.Count. That last check prevents an out-of-range assignment. If DefaultIndex is set before the items exist, this callback does nothing, so whether anything applies it after the items load still needs a look. Tests should pin four cases: a valid index selects its item on an empty selection, an existing selection survives, an index at or past the item count is ignored, and Nothing is ignored.